The generated C# wrappers, such as CGMPointCloudBuilder, CGMStateId and CGMMessageList, call Dispose(true) from their public Dispose(), but that overload does not exist in these classes. They need a working dispose path that releases the native object each wrapper owns, exactly once, so native memory is not leaked or freed twice.

Today the public Dispose() on each wrapper calls Dispose(true) and then GC.SuppressFinalize(this). The class body has no Dispose(bool), so the wrappers cannot release their native counterparts, and the code probably does not build. The fix is the standard SWIG pattern, written per class. It is a protected virtual Dispose(bool) that locks on this and acts only when swigCPtr.Handle is not IntPtr.Zero. If swigCMemOwn is set, it clears the flag first and then calls the class-specific delete, for example CGMComponentPInvoke.delete_CGMPointCloudBuilder. In either case it resets swigCPtr to a null HandleRef. A shared base class does not work, because each wrapper has its own delete entry point. Making the method virtual still lets subclasses extend cleanup.

For edge cases: a second Dispose finds a zero handle and does nothing. A non-owning wrapper zeroes its handle without deleting. The disposing argument is ignored, so a finalizer path probably behaves the same. The other wrapper classes need the same overload. Tests should check that double dispose deletes once and that non-owning wrappers never delete.